The toolbox COM interop declarations carry two event interfaces, IDetailViewEvents and IConvertersViewEvents, that appear to be unused. Their presence makes the interop surface look larger than what the toolboxes actually wire up, and it invites confusion about which events are supported. The interop file should declare only the event interfaces that are really consumed, while every other declaration keeps its current behaviour.

This file holds internal ComImport event interfaces for the toolboxes, each with a fixed Guid, IUnknown interface type and FOleAutomation flag. IDetailViewEvents declares FireRemovePages at DispId 200, taking a document and a by-ref VariantBool cancel flag. IConvertersViewEvents declares FireSelectionChanged at DispId 100, taking a converter as IUnknown. Both look like dead declarations. Neither the detail view nor the converters view seems to get sinks hooked up through them, though I still need to check every reference across the project before I delete anything. Since both interfaces are internal, only this assembly can reference them, so the search stays bounded.

I'd rather delete them than keep them "just in case". An interop declaration with nobody implementing it only adds noise and a GUID that could be mistaken for a supported event source. The neighbouring interfaces, such as the one with Guid 34F23F24… and the one carrying FireInputError, stay untouched. Their attributes and DispIds must stay exactly as they are. If some class implements either interface or exposes it through ComSourceInterfaces, that reference has to go in the same change, or the build breaks. A clean build plus the existing event-driven tests for the remaining toolboxes should confirm that nothing else relied on these types.